The Ball_Digger scene has no automated coverage of how a level ends. Nothing checks that clearing the field wins with stars and saved progress, that Next and Retry reload a playable level, that Escape from an open dialog returns to the menu, that running out of moves or a ball reaching the base opens the failed dialog, or that the back button pauses input until Play On. Clearing the field with repeated colour bombs can also leave the unlinked-ball count from one bomb turn in place for the next check. We want these flows pinned down by tests, and that count cleared after each bomb.

After a colour bomb resolves, __ColorBombPowScript passes __UnLinkedBallCheckingScript.checkInt to __LevelCompletedScript.gameOver and to __LevelFailedScript.gameFailed, together with mScript. After those two calls it never sets checkInt back to zero. The value probably builds up while the bomb clears balls and drops the ones that are no longer linked. If it is not cleared, the next turn's end-of-level checks start from a stale count. That would matter most when bombs are fired on turn after turn, which is exactly how the field gets cleared in a scripted run.

I want to reset checkInt in the bomb script, right after both checks have read it. Both calls take the value as an argument, so they have to see the same number, and the reset has to come after the second one. I could instead clear it inside gameOver or gameFailed, but those two probably have other callers. Making either of them reset a shared static would tie them to an order of calls they don't control. Keeping the reset next to the code that just used the count keeps the change local. I still need to look at whether the normal, non-bomb path already resets it somewhere. If it does, the bomb path is simply the one that was missing the reset.

The larger part of the work is tests for how a level ends. For the win, a helper starts seed 1 and sets LevelLoader.levelNumber to 31. It then fires a colour bomb at the same screen point on each turn of the launcher, six times, with waits that line up with the launcher's rotation. The test should assert that "GameOver" is logged and that LevelCompletedDailogBox reaches a scale of one. It should check that Star3 is shown, that the PlayerPrefs keys "31" and "UpToLevels" hold 3 and 31, and that the TouchPad collider is disabled so play stops. Clicking NextButton should load Ball_Digger a second time, with __levelCountPref at 1 and 84 balls on the new field.

Pressing Escape while that dialog is open should load ALL_Game and keep UpToLevels at 31. This matters because leaving mid-dialog must not lose the progress that was just saved.

For the failure paths, the first test starts a default level and fires all 14 moves with no bombs. It should see "After 10" logged 14 times, the failed dialog open, and zero balls left. Clicking FailedRetryButton should reload the scene with 56 balls and MovesText reset to "14". The second test uses seed 4, where a stuck ball reaches the base within three shots. It should see "Its Over", and no "After 10" line at all, because that loss comes before the per-turn check. The failed dialog should be open and the TouchPad collider disabled. This second case is important because it fails for a reason other than running out of moves.

Last, the back button should move PlayOnPlayOffDailogBox to (0, 1.5, -2). While the game is paused, a click on the field must leave __launcherScript.throwBallCounter at 0. After PlayOnButton, the same click should raise it to 1. Every test ends by asserting that no exceptions were thrown, since a silent error during a dialog transition is the likeliest kind of regression here.